Credits generated into a container currently show up without a useful amount in the loot list. When a container rolls a "Credit" item, it should carry a random value between 100 and 499. That value should appear beside the item name in the teal colour tag, so players can see what each credit is worth.

Only a test changes here, so the work is to pin down how credit loot behaves when a Container generates items. Other code is not touched. The test builds an inactive GameObject holding a Container. It sets overallChanceOfItem to 100, gives it an empty itemContainer list and a single TagChance for "Credit" with min 0 and max 101, then activates it and calls GenerateItems. Whether GenerateItems already assigns a value and additionalName to credits is something I still need to check in the generation code. The test is what fixes the expected behaviour.

For every generated entry, the test checks three things. The item name must be "Credit". The value must fall in the inclusive range 100 to 499. The additionalName must equal " [23E9B0]" + value + "[-]", which depends on float-to-string formatting of whole numbers. Using Assert.All also covers the case where the roll yields zero items. The range assertion keeps the randomness testable without seeding.